The save/load code for placed buildings and its companion data loader are hard to follow because of one-letter field and local names. In BuildSaver, the counter that delays loading uses `k`, and the loot component being filled uses `larr`. The data loader has similar short names for its wait counter and flag. Please rename these to meaningful names so the deferred-load timing and the loot restoration read clearly. Behaviour must stay exactly the same: same frame delay, a single load, and the same values restored.

In BuildSaver, `Update` counts frames in `k`. While `k < 10` it increments. When it reaches 10, the next call sets it to 20 and calls `LoadAllBuilds`, so loading runs exactly once. The name `k` says nothing about this. Inside the loading loop, `larr` holds the `LootItem` whose `whatToLoot` array is rebuilt from the PlayerPrefs keys "bd"+aa+"Lenght", "type"+i and "count"+i. `larr` reads like "array" and hides that it is the loot component. I'm renaming these to `frames` and `loot`, and the summary comment that refers to `k` has to change with them.

I'm deliberately not restructuring the logic. The sentinel value 20 and the `==10` check are a little clumsy; a bool flag would be clearer, and the data loader already uses one. Changing the control flow in a rename pass, though, risks altering when loading fires. The misspelled "Lenght" key also stays, because existing saves depend on it.

The data loader gets the same treatment. `t` and `b` become a wait counter and a "waited" flag. Its temporary TextAsset variable is folded into the split call, and its separate `k` counter is left alone. The renamed fields are private, but I still need to check that no serialized field or other script refers to the old names. A check should confirm that the load happens once, on the eleventh Update, and that loot contents round-trip from PlayerPrefs unchanged.